The game components expose UnityEvent fields that are only non-null when Unity fills them in from a serialized scene. When GamePlay, the race manager or TutorialEventsHandler are created from code, such as in the scene builders used for tests, these events are null. The builders therefore have to create every event by hand, and any event they forget throws a NullReferenceException when it is invoked. These components should have usable events from the moment they exist, so code that builds a scene only has to attach its listeners.

Right now the scene builders stand in for Unity's deserializer. In the map scene they assign gp.EventGameStart, EventGamePause, EventGameResume, EventLevelUp and EventGameOver through a local helper, On, which creates a UnityEvent and adds one listener. They also assign empty events to EventHideGUI and EventShowGUI. The race setup uses the same helper for rm.eventRace, eventRaceStart, eventRaceWin and eventRaceLose. Another builder creates empty events for the GamePlay fields, including EventSpecialOffer, before adding listeners. The tutorial helper sets all six TutorialEventsHandler events, and its summary comment says outright that it copies what Unity deserializes. All of this exists because the components leave these fields null. Any builder that misses one leaves a null event behind.

The fix belongs in the components. Every UnityEvent field on GamePlay, the race manager and TutorialEventsHandler gets a field initializer, so an instance made with AddComponent or new already holds empty events. Serialized scenes should behave as before, because Unity still writes its stored data over these fields. I could have kept the builders as they are and only made them more careful, but that leaves every future caller exposed to the same null-reference trap. The On helper can go once nothing assigns events anymore.

With initialized fields, the builders switch from assigning events to calling AddListener on the event that already exists. The behaviour is almost the same: each event assigned through On previously held one listener, and now the initialized empty event gets that one listener added. EventHideGUI, EventShowGUI and EventSpecialOffer are no longer set by the builders at all, so they depend entirely on the initializers. Those need checking for each field, including any UnityEvent I have not listed here. The UnityEngine.Events imports in the builders become unused and can be removed. Other code may also null-check these events or assign them, and that still needs a look, because a null-check no longer makes sense and an assignment would silently throw away listeners added earlier.

A test should create each component directly and assert that every UnityEvent field is non-null. It should also check that Invoke with no listeners does not throw. For the built scenes, the tests should confirm that the listeners are still wired up. Starting the game should hide pnlIns and show pnlMain and Controls. Pause and resume should toggle pnlPause, and a race win or loss should disable the rival AI. Invoking EventHideGUI, EventShowGUI and the tutorial events on a fresh instance should not throw.